The town has no passers-by: citizens never appear, so the streets stay empty. Citizens should show up on their own a short time after the town starts, walk from their spawn point toward a way point, and disappear once they reach the despawner. This makes the town feel alive.

When the town starts, nothing is ever placed under Controllers.town.environment.citizens.citizenContainer, so the container always has zero children. I need a spawner that creates one citizen after a short random delay, somewhere between 2 and 4 seconds. The walker should head at about 1.5 units a second toward a way point at x = 5, then go on to a despawner, which destroys it. A timed spawner with its own delay keeps this deterministic enough to test. Driving spawns from the tick or economy code would tie walking to unrelated logic, so I keep it separate. The container reference probably has to be wired into the environment controller as well.

The test should check four things. The container is empty at start. After 4.5 s there is exactly one child, so only one spawn happened in that window. Its x lies between 0.5 and 3.8, which fits a spawn somewhere in the 2–4 s range moving at that speed. After another 7 s, the walker reference compares equal to null, meaning it was destroyed at the despawner and not just hidden. The timing margins depend on the speed and the way-point position staying as they are.